Items used from the inventory scene are never reported to the server. On leaving the scene, sold and broken items are sent, but used items are not. The server stays out of sync with unit stats and item counts after use. Used items need to be reported when the player leaves the inventory scene, together with the current battle unit state.

Right now OnLeaveSceneDelegated calls SellItems, BreakItems and then ToogleEquiped. It already has a usedItems collection of item keys and counts, but nothing sends it. So using an item only changes local state. I'll add a step alongside the other leave-scene steps. It skips the request when usedItems is empty, just as the other steps probably do for their own collections. Otherwise it builds a NotifyBattleData with the player id, the unit list from RequestTempleUpdateUnitStats.CreateNotifyBattleUnitDataList over BattleHandlerGenerator.self.BattleCalc.Slots, and an ItemRefList made from each key/count pair. Then it appends a UseItems request with that model to UnifiedRequest. This follows the same batching pattern, so every leave-scene step goes out in one unified request.

I call it after BreakItems and before ToogleEquiped, so the unit stats are taken before equip toggles are queued. The RequestMode.UseItems and InputParam.NotifyBattleData values need to exist, and the server needs to handle them. I should also check where usedItems is filled and whether it is cleared afterwards. A test should confirm that no request is added when nothing was used. It should also confirm that each used item's key and count shows up in ItemsUsed.